Project options have no setting for emitting line information in compiled output. Users want a per-project option to turn it on, so they can map generated code back to source lines. It should be off unless they enable it and should persist with the other project properties.

The project options class keeps its settings in a string-keyed properties store. Each setting has a key constant and a typed accessor. Boolean settings such as GenerateMDB and Optimize read their value through XmlValueParser.ParseBool with a fallback default, and on write they store value.ToString(). There is no entry for line info, so nothing downstream can ask for it. I'll follow the same pattern. I add a public key constant next to OptimizeKey and a bool property that defaults to false when the key is missing or unparsable. Making the key public, like OptimizeKey, lets the project loader and any options UI refer to it.

Other code still needs a look. The compiler or emitter has to read this flag, and anything that copies or serializes options probably needs the new key too. A test should check that a fresh options object reports false, that setting true round-trips through the property store, and that a junk string falls back to false.